In the user editing control, clearing the user group selection crashes with a null reference instead of being ignored. Separately, error messages appear in a Yes/No dialog, which makes no sense for a plain error notice. Both should behave sensibly: no crash, and a simple acknowledge-only error dialog.

HandleUsergroupChanged reads cboUserGroup.SelectedItem.ListObject directly. When the combo box has no selection, for example after the list is cleared or reset, SelectedItem is probably null, and the member access throws before the existing null check on usergroupBe ever runs. The method already tolerates a missing group, since it only acts when the cast yields a UsergroupBE. So the smallest correct fix is a null-conditional access on SelectedItem. That lets a missing selection flow into the existing branch that does nothing. I don't want to add a separate early return because it would duplicate the check that is already there.

ShowErrorMessage passes MessageBoxButtons.YesNo to ZentezoDialogFactory.ShowCustomMessageDialog, but its result is ignored, and an error notice asks no question. Switching to OK is right. Button1 as the default still points at the single button, so that stays as it is. A test should cover selection-changed with no selected item, which must not throw or change the current element, and should check that the error dialog offers only OK.